Names in the report-building routine are confusing. The variable that holds the project file name "PEP.xlsx" is called PED, which reads like a typo and does not match the file or the rutaPEP path it builds. The list loaded from CONPR.xlsx is called dataP, which says nothing about where it comes from, while its sibling list is already named datosHIS_PEDIDO. Rename both so that each name matches its source file and the existing style. Behaviour must stay exactly the same.

Right now the routine builds each input path from a file-name variable. ZMM_COMPRA, CONPR and HIS_PEDIDO all match their files, but the one for "PEP.xlsx" is called PED. It feeds rutaPEP, so anyone following the path back lands on a name that looks like a slip. The requisition list returned by ObtenerDatosConPr is stored in dataP, and it is read later where each report row looks up the first ConPR whose AribaRequisitionNumber equals item.NumeroDeNecesidad. Next to datosHIS_PEDIDO, dataP hides that it is the CONPR data. That matters in the one place it is used, because the local that receives the match is already called dataCONPR.

I plan to rename PED to PEP and dataP to datosCONPR. The second follows the datos prefix already used for HIS_PEDIDO. I considered dataCONPR, but that name is already the per-item local in the loop, so reusing it would collide. There is also a type named PEP, used in List<PEP> dataPep. A local string called PEP should still compile, because the generic argument resolves as a type and the local is only used inside Path.Combine. I will let the compiler confirm that. I will leave dataPep and the per-row local as they are to keep this change small.

Nothing outside the method should reference these locals, but I will search the file to be sure every use of dataP and PED is updated. This is a pure rename, so a test only needs to show that the report output is unchanged. It should cover both the row where a requisition matches and the row where none matches, since in that case the work-order column stays blank.